When field checking ignores case, a configured field name written in lower or mixed case (for example "edrpou") is never matched to its file column ("Edrpou"). The file is rejected even though the case check is supposed to be ignored. Names should match regardless of case on both sides.

In the field check loop, when ignoreCaseCheckFields is set, the code checks field.Key.UIFieldName against columnsUpper. The comment there says the file columns are upper-cased but UIFieldName is compared as is. So the lookup only succeeds when the configured name is already upper case. A field such as "edrpou" sets IsThisTable to false, and the table is not recognised. The simplest fix is to upper-case UIFieldName in the same way before the Contains lookup, and to update the comment to match. The case-sensitive branch, which uses columns.ContainsKey with the name as is, stays untouched.

ToUpper depends on the current culture. I should probably check that it agrees with however columnsUpper is built, in case a culture like Turkish is in play. The test I plan builds an xlsx with the headers "Edrpou" and "Suma". It configures one field in lower case ("edrpou") and one in upper case ("SUMA"). It then asserts that CheckFiles succeeds and that the first file maps to UITableIndex 0.